On Mono, when a user picks a year in the print tab's admission-year combo (cmbNam_tuyen_sinh1) on the admission review form, the keyboard focus leaves the combo. The grid refresh seems to take it. The user then cannot keep using the arrow keys or typing to change the year. Focus should stay on the combo they picked from.

Today cmbNam_tuyen_sinh1_SelectedIndexChanged does nothing when is_loaded is False. Otherwise it clears the print selection and reloads the print-tab data when the combo text is not empty, and it also clears the selection in the other branch. Other handlers in this project carry the comment "Mono's grid takes the focus when it is filtered". Reloading probably rebinds or refilters a grid, and Mono then moves focus onto that grid. Afterwards the combo the user was working in no longer has focus.

The other handlers follow one pattern, so I follow it too. At the start I record whether the sender was focused, and at the end I give focus back only in that case. That way a change made from code, or one made while is_loaded is False, never takes focus from somewhere else. I do not focus unconditionally, which would steal focus. I also do not use the old TypeOf-TextBox check. Sender is always this combo here, so I skip the TypeOf Control guard. A test should pick a year with the keyboard and check that the combo still has focus. A second test should set the year in code while another control has focus and check that focus does not move.